In the memory history comparison, the count difference between the current and previous snapshot sits in a variable with the meaningless name `t1`. That makes the reporting branch harder to read and review. I want it to read clearly, with the output left exactly as it is.

For each key present in both snapshots, the code reads the previous count `t` from `history.hash[it.Key]` and subtracts it from `it.Value`. It keeps the result in `t1`. A positive result prints "name now=>before +n", a negative one prints the same with "-" and the negated value, and zero prints nothing. The name `t1` says nothing and sits next to `t`, so a reader has to work out which number is which. The comment above it uses `t1` too, which keeps the confusion going.

I'll rename `t1` to `diff` everywhere in that block: the declaration, both comparisons, both `AppendFormat` arguments and the example in the comment. I'm leaving `t` alone to keep the edit small, though a name like "before" would also help. Behaviour must not change: the format strings, the argument order and the zero case stay the same. A test could check that 3 now and 1 before still yields "name 3=>1 +2", that a decrease prints the minus form with a positive number, and that equal counts add no line.